The "recent" album is supposed to show the last three months of photos and videos by when they were taken. Today it selects and orders items by their first upload time, so an old photo uploaded yesterday shows up as recent, while a photo taken last month but uploaded long ago can be missing. Recent items should be chosen and sorted by capture time, matching the other flat albums. Alongside this, the album view should keep its video/photo split and stay consistent with the renamed gallery item and burst-shot types used in neighbouring code.

AlbumDisplay picks one branch per album id. The Pictures id gets date grouping. The recently-deleted id, matched against GlobalConstDescription.DEFAULEALBUM_RECENTLYDELETED, gets the recycle handling. The Video and Image ids filter originalSource on FileType.Video and sort by CreateTime. RecentlyUpload keeps non-recycled items whose FirstUpdateTime is at or after a cutoff 90 days back, converted with TimeHelper.ConvertDateTimeToLong, and sorts them by FirstUpdateTime. Everything else is favourites or a plain album-id match. Each flat branch calls AddItem with GalleryItemType.Image.

The bug is the RecentlyUpload branch. It uses upload time, but users read the album as "recent photos", so it should use capture time. GalleryFile is gaining a SortTime property that reads and writes CreateTime. It also gains a MediaType property that returns 2 for a video FileType and 1 otherwise. I'll filter and order the recent album on SortTime, keeping the inclusive >= comparison against the same 90-day cutoff. The Video and Image branches move to the same vocabulary: MediaType == 2 for videos, MediaType == 1 for images, both sorted by SortTime. Because SortTime is just CreateTime and MediaType is just FileType.Video, those two branches behave the same as before. Images are still everything that is not a video. I'll drop "上传" from the recent-album comment so it no longer says upload.

Why not keep comparing CreateTime and FileType directly in each branch? One named sort key and one media discriminator give every album a single meaning of "ordered by time" and "is a video". A later change to either then touches one place. It also stops the recent album from being the odd one out again. MediaType's setter is a deliberate no-op, because PropertyHelper.CloneModel copies every property and FileType already carries the real value. SortTime's setter writes through to CreateTime for the same cloning reason.

There are edge cases to keep in mind. Items with no capture time probably hold 0 in CreateTime, so they fall before any real cutoff and drop out of the recent album. They could appear there before, if they had an upload time. The boundary stays inclusive. The comment I add says values other than 1 and 2 appear in neither media album. With the current getter no other value is produced, so the split is still complete. On ordering, items uploaded out of capture order will now be reordered in the recent album.

Other things have to move in step. The flat branches should pass GalleryItemType.ContentItem instead of Image; I need to check the enum and every other AddItem caller for the renamed member. Neighbouring code is renaming ContinuousShootingType members to ContinuousShootingCover and ContinuousShootingChild, and dropping GroupTimeKey from GalleryFile. I still need to look for other users of GroupTimeKey. I'll compare the recently-deleted album id as the literal "default-album-3". I need to confirm that this is the id the recycle album really uses and that nothing else still relies on the old constant. The comment above IsDateGroupType should say "date album". The check itself still targets DefaultSystemAlbumType.Pictures.

A test should pin down a few cases. An item captured within 90 days but uploaded long ago appears in the recent album. An item uploaded yesterday but captured 100 days ago does not. Recycled items are excluded. The recent list is ordered by capture time, newest first. The video album holds only Video FileType items and the image album holds all the rest, both ordered by CreateTime descending. The recycle-album branch is still reached for its id, and the Pictures id still turns on date grouping.